The coordinate-system code no longer compiles against the current wrapper enum for datum types. The datum identity class still uses the old member names (dtUnknown, dtMolodensky, dt7Parameter, dtGridBased, dtRTCM and so on), which the enum no longer provides. Bring this class in line with the wrapper's current datum type names so the project builds. Defaults and the short type suffixes shown to users must stay exactly as they are.

This class handles a datum identity. It defaults Type to the unknown datum type in its name/system-id constructor and in the parsing path when the stored string has no separator. A switch maps each type to a display suffix: "(Mol)", "(Mul)", "(7P)", "(Grid)", "(Rtcm)", or empty for unknown and default. All of these refer to csmDatumTypes members with a dt prefix. The wrapper now exposes cdt-prefixed members, and the other files in this project are switching to cdtUnknown, cdtMolodensky and cdtSevenParameter, so this class has to follow.

I am renaming the references one to one and leaving the logic alone: dtUnknown becomes cdtUnknown, dtMolodensky becomes cdtMolodensky, dtMultipleRegression becomes cdtMultipleRegression, dt7Parameter becomes cdtSevenParameter, dtGridBased becomes cdtGridDatum, and dtRTCM becomes cdtRtcmDatum. I am not adding a local alias or a mapping layer. That would only hide the mismatch, and it would make this class disagree with how other code compares against the wrapper enum. The grid and RTCM names differ more than a prefix, so I still need to check them against the enum's definition. A test should pin each type to its suffix, confirm that unknown gives an empty string, and confirm that an unseparated string parses to cdtUnknown with Default set to true.